The screen for maintaining non-Xingchi electronic waybill (面单) records is an empty shell. Opening it loads nothing from the server. The Delete and Save toolbar actions do nothing. Moving between rows in the grid does not fill the detail panel. Users cannot view, remove or persist any of these records. We want the form to behave like the other base-info maintenance screens: load the list from the base-info server, confirm before deleting the selected row, validate the row being edited, and send additions, edits and deletions to the server in one save. Failures should show a warning or error message.

Right now BindGrid, Delete and Save are empty bodies, and the row-change handler only fetches the focused DataRow without doing anything with it. The form already has the pieces it needs. There is InitTable for an empty schema, an EDIT column on the grid, a detail panel pc_Detail, a validateBox routine, the flag and Istool fields, and IsReadOnly and ShowDetail. So the job is to wire these to the server instead of designing anything new. The sibling maintenance forms for provincial sign time, time definition and sign rewards are getting the same treatment, and I'll mirror their shape so the screens stay consistent.

For loading, I call HttpHelper.TransData against ServerName.BASEINFOSERVER with MethodName.qryTAB_BILL_PROVIDE_ELECTRONIC. I send an empty dictionary serialized as the TAB_BILL_PROVIDE_ELECTRONIC_QRY table. If Utility.IsTranOK fails, I show "访问服务器失败！", clear Istool and stop. If the server returns no rows, I fall back to InitTable() so the grid still has columns. The EDIT flag column may not exist in the server result, so I add it when missing. Then I call AcceptChanges so that adding the column and loading don't register as pending changes. The grid binds through bs_notDormelio and starts read-only with sorting allowed, and then ShowDetail runs. Everything sits in a try/catch that logs through LogHelper and shows the exception message.

Delete takes the focused data row. With none selected it warns "请选择操作行！" and clears Istool. Otherwise it asks for OK/Cancel confirmation and marks the row deleted. Nothing goes to the server yet; the deletion waits for Save, as in the sibling forms. Cancelling also clears Istool so the toolbar state isn't advanced.

Save first calls UpdateCurrentRow so that pending in-grid edits are committed. If the focused row's EDIT value is "1", it runs validateBox and aborts on any non-blank message. Then it gathers the Added, Modified and Deleted changes into tables named TAB_BILL_PROVIDE_ELECTRONIC_ADD, _UPT and _DEL. One subtlety: deleted rows can't be read, so the deleted-changes copy needs RejectChanges before serialization to bring back the original values for the server to key on. Only that copy is touched, not dt_notDormelio itself. If there are no tables at all, it says nothing changed and returns. Otherwise it sends the set through JsonConvertHelper.MassDataSetConvertJson to saveTAB_BILL_PROVIDE_ELECTRONIC. On success it resets flag to 0, returns the panel to read-only and rebinds, so the fresh server state replaces the local change tracking. On failure it shows Utility.GetError from the first returned table. The method names qryTAB_BILL_PROVIDE_ELECTRONIC and saveTAB_BILL_PROVIDE_ELECTRONIC have to exist in MethodName, and the server has to accept these table names. I still need to check both.

For the detail panel, I loop over pc_Detail.Controls and fill each TextEdit whose Tag names a column that exists in the row. That avoids hard-coding every textbox and tolerates controls with no Tag. It only reaches direct children, though, so any nested editors would need a look. Dictionary requires a using for System.Collections.Generic.

For testing, I'd check several cases. An empty server result should still give a grid with the InitTable columns plus EDIT, and no pending changes. Deleting a row and saving should send a _DEL table with the original values. Saving with nothing changed should show the no-change message and make no server call. A failed validation on an edited row should block the save. After a successful save the grid should rebind and the change tracking should be clean.